When a result is loaded, the BHKW's power feed-in always comes back empty. Step 239 stores it in the "Stromeinspeisung" column of Tab_ErgebnisBHKW, but the loaded model keeps StromeinspeisungMwh at its default. The stored feed-in value should appear on the loaded result so that reports and views show the real figure.

Right now the load fills e.BHKW from Tab_ErgebnisBHKW with Zeilen<ErgebnisBHKWModel>, which probably maps columns to properties by name. The column that step 239 writes is called "Stromeinspeisung", but the model property is StromeinspeisungMwh. The names don't match, so the value is probably never mapped. I don't want to rename the model property, because other code probably uses it. I don't want to rename the column either, because the step and existing databases already use that name. So I'll read the value myself after the generic mapping and write it onto e.BHKW.StromeinspeisungMwh.

I only do this when e.BHKW exists. I also check DataRepository.SpalteVorhanden first, because older databases may not have the column. Zeilen probably keeps the table's row order, while my own read takes the row with the lowest ID for that result. I should confirm that this is the same row FirstOrDefault returns. If the value is DBNull, the default stays. I convert it with Convert.ToDouble and CultureInfo.InvariantCulture. A test should insert one result with a BHKW row whose Stromeinspeisung is 12.5, then check that Load returns 12.5 in BHKW.StromeinspeisungMwh.